The page-menu test for the UDP form only checks that each page opens on top and fits the form. It never checks that the 轮询 and 远程条件控制 pages actually hold usable job controls. A control that is hidden, clipped, parented elsewhere or overlapped would go unnoticed. The test should also confirm those controls are reachable.

Today the UDP-form test PageMenuItemsOpenTheirPages clicks each page menu item and asserts three things: the named page is visible, it lies within the form's client rectangle, and no earlier visible sibling covers it. Nothing checks what is on the page. A broken layout could still leave the job's text boxes and buttons off the page, hidden, or under another control, and the test would pass.

The companion Frm428 tests are gaining a shared helper, AssertPageHoldsItsJobs, keyed on the page name. For PollPanel it lists the poll fields and buttons. For CorrespondPanle2 it takes Button36, button15 and the RemoteCondition arrays. For other pages it checks nothing. Each control must have the page as its parent, be visible, sit within the page, and have no other visible control on the page intersecting it. The doc comment says the UDP form uses the same names, so I reuse the helper by calling Frm428Tests.AssertPageHoldsItsJobs(form, page[1]) inside the loop rather than duplicating the lists. If the UDP form ever diverges in names, Ui.Get will probably fail loudly, which is the signal I want.